The grid flag names have drifted, and tile patterns and level code are hard to read and easy to get wrong. Some flags carry names that no longer say what they mean, such as the exact-match marker, the special-tile bit and the "needs redraw" marker. Others have duplicate or misspelled twins, like Destructable next to Destructible, or composite shortcuts like FlyOnly and EffectTile. I want one clear name per concept and the tile matching and redraw behaviour left exactly as it is. The TilePattern constructor should also let callers leave out the optional appearance numbers.

In TilePattern, matching is mostly an any-bit overlap. A slot can also ask for strict matching. When the pattern slot carries the special-condition bit, the cell's low four flag bits (masked with 15) must equal the pattern's low four bits. The Liquid bit in the cell is stripped before that comparison unless the pattern itself asks for Liquid. Tileset.ReApplyTo walks every cell of the grid and redraws those carrying the ReApply bit, counting them. It then clears that bit through SetGridFlags so the next call skips the cell. The behaviour is fine. The names are the problem: "SpecialCondition" says nothing about exact matching, "Liquid" is really the special effect-tile marker, and "ReApply" is a dirty flag.

I'm renaming at the point of use rather than adding aliases in the enum. Aliases would keep exactly the ambiguity that produced Destructable beside Destructible and FlyOnly beside Flyable. So in this file the exact-match check reads Exact and the ignored bit reads Effect. ReApplyTo tests and clears Dirty, and its doc comment and inline comment use the new words. The `& 15` mask, the strip-unless-requested rule and the Player debug logging all stay as they are. That way the only thing that can change is which enum member each name resolves to. The enum's bit values need a look to confirm that Exact, Effect and Dirty keep the old numeric values. If Effect moved into or out of the low four bits, the exact comparison would quietly change meaning.

The constructor currently demands two ints even for required patterns, which all pass -1, -1. I'm giving it defaulted float parameters, appearanceChance and maxAppearances, both defaulting to -1, and casting into minApplications and maxApplications. Existing int arguments like 35, 50 convert implicitly, so the SwampTileset and ForestTileset calls still compile. The cast truncates, so a fractional value would lose its fraction. That doesn't matter for current callers.

Callers elsewhere have to move with this: SwampTileset's exact patterns, ForestTileset's fly-only edges (now Flyable | NotPassable), the generators that set EffectTile (now Passable | Effect), and the god and quest handlers that clear wall-ish bits. Those are semantic substitutions, so each one probably deserves a second look beyond the compiler passing.

A test should check a few things. An Exact | Destructible slot should match a cell whose low bits are exactly Destructible even when Effect is also set, and it should reject a cell that adds Passable. ReApplyTo should return the number of Dirty cells and leave none flagged afterwards. A pattern built without the optional arguments should hold -1 for both counts, and one built with 35, 50 should hold those values.